In the business upgrade screen, the two nullable TimeSpan fields that hold the remaining purchase-shield time for the current level and the next level have vague names (`currentTime`, `nextLevelTime`). They read like clock or elapsed-time values and are easy to confuse with `elapsedTime`. Rename them so each one clearly says it holds a level's purchase-shield remaining time. Behaviour must stay exactly the same.

Right now the screen stores `results.CurrentLevelDetails.RemainingTime` in `currentTime`. If that value isn't null, it is passed to `UpdateLevelPurchaseShieldEndTime` together with `CurrentPurchaseShield`, and otherwise that text is set to "none". The next level works the same way through `nextLevelTime` and `NextPurchaseShield`, but only when `NextLevelDetails` is non-null. The names say nothing about shields, and `currentTime` sits next to `elapsedTime`, which invites mixing up the countdown value with the frame timer. I'll rename the fields to `currentLevelShieldTime` and `nextLevelShieldTime`, which matches the `CurrentPurchaseShield`/`NextPurchaseShield` pairing.

This is a pure rename. The types stay `TimeSpan?`, the null checks and the "none" fallback stay as they are, and the method calls don't change. The fields are private by default, so nothing outside the class can reference them. Still, I need to search the rest of this file, probably the update loop that counts down using `elapsedTime`, for any other use of the old names and rename those too, or it won't compile. No new test is needed beyond confirming that the build succeeds and that both shield labels still count down or show "none".